The host's input script can only press and release keys, so a scripted run cannot reproduce what the platform does when the player's user signs out or the controller is lost. Tests that cover these paths set the game's setup flags by hand, which skips the platform layer and can drift from what really happens. The input script should be able to say, at a given frame, that the user signed out or that the controller was lost, and the game should react as it would to the real platform event. Malformed lines should still be rejected with their line number.

Today InputScript keeps, per frame, a list of KeyCode and up/down pairs. Load parses each line as exactly three parts (a frame, a KeyCode name, then "down" or "up") and throws a FormatException naming the line number otherwise. Apply walks the frame's pairs and calls Input.SetKey. Nothing in the script can stand for a platform event. So the menu test fakes a sign-out by setting wantsToGoBackToInitialScreen and goToUserSignedOutScreen on GameSetupInfo directly, the level test fakes one by setting wantsToGoBackToInitialScreen alone, and it fakes a lost controller by setting wantsToGoToControllerDisconnectedScreen. The sign-out path also has no home on GenericUserManager. That class is where a platform's sign-in service would report its user going away.

I can add a SignOut method to GenericUserManager that logs the event and sets both GameSetupInfo flags. Then the script grows two new line forms, "FRAME signout" and "FRAME controller-lost". I could keep the pairs and add a parallel list of event kinds, or use a small tagged struct with a switch in Apply. But storing the change itself as an Action is simpler: the parser builds the closure, and Apply just invokes it. Key changes keep the same Input.SetKey behaviour, with key and down captured per line. Sign-out goes through GenericUserManager.Instance.SignOut, so the test exercises the same path a real platform notice would. Controller-lost only sets wantsToGoToControllerDisconnectedScreen, since nothing else owns that event yet.

Parsing has to stay strict. The frame must parse as an int for every form. The event words need exactly two parts, so "9 signout now" is an error, not a sign-out with extra text. A non-numeric frame like "x controller-lost" fails. A key line still needs three parts and "down" or "up", so "9 Return held" fails. Trailing # comments are probably stripped before splitting, as before; I'll check that "5 signout # the platform" still parses. The error message should list all three accepted forms and keep its "input script line N:" prefix.

A boot test should parse a valid mix of all three forms. It should also check that each malformed line, placed after a comment line, throws with a message starting "input script line 2:". The menu and level tests should raise sign-out and controller-lost through InputScript.Parse(...).Apply(1) in place of the hand-set flags. They keep asserting the same screens and cleared flags, which shows that SignOut sets what the menu needs.